In the obstacle drag script, the field that stores where the pointer grabbed the obstacle relative to its centre is named finPos. That name reads like a final position, which misleads anyone reading the drag code. The stored value should be named for what it actually is, and the code that sets it should be simpler. Dragging must behave exactly as it does today.

When the obstacle is tapped, the tap handler plays the tap sound. It converts the mouse position to world space, adding 10 on z, and copies transform.position into a local currentPos. It then stores mousePos minus currentPos in finPos and sets tapped. In the update branch that runs while tapped, the obstacle is placed at the current pointer world position minus finPos. The x and y axes are then clamped to xMin/xMax and yMin/yMax. So finPos is really the offset from the obstacle's centre to the grab point. Calling it a position, and a "final" one at that, makes the subtraction look wrong at first glance. The existing comment has to explain it.

I'm renaming the field to grabOffset and updating both uses. I'm also dropping the currentPos temporary, since it only aliases transform.position; the `this.` qualifier is redundant too. I'm keeping the stored offset rather than switching to a different drag approach, because the offset is what stops the centre from snapping onto the pointer. The comment above the assignment should name the new field and say plainly that it keeps the grab point under the pointer. Behaviour is unchanged, including the clamping. The field is private, so other scripts probably don't reference it, though a quick search is worthwhile. Any test should confirm that grabbing off-centre still keeps that same offset while dragging, and that clamping still applies.